In the skill-button shot code, the local variable names are misleading. Names like _basketTransform and _ballTransform hold positions, not transforms. _magnitude holds the upward speed. _finalForce is assigned to the rigidbody's velocity, not applied as a force. Please rename these so each name says what the value is. Behaviour of the shot must not change. Right now a reader can easily misread the launch math.

The skill shot reads the basket display's world position and the ball's position and takes the normalized difference as the aim direction. It then builds a velocity. The horizontal part is the direction scaled by speed times the cosine of the angle. The y component is overwritten with speed times the sine. That vector is written straight to rb.velocity. The names hide all this. "_basketTransform" and "_ballTransform" suggest Transform references, but they are Vector3 positions. "_magnitude" suggests the length of a vector, but it is the vertical launch speed. "_finalForce" suggests AddForce semantics, even though nothing here applies a force and the value is assigned as a velocity.

I'm limiting this to a rename: _basketPosition, _ballPosition, _upwardSpeed and _finalVelocity. The existing comments already describe these values in those terms, so the new names match them. I'm leaving the arithmetic and the y-replacement alone. The comment notes that the height difference to the basket is ignored, which may be worth fixing someday, but that would change gameplay and belongs in a separate change. All the variables are locals inside this block, so no other code should need edits. Nothing about the computed values changes, so a check only needs to confirm that a skill shot still launches the ball exactly as before.